In the Preview of the search reports, the totals row at the bottom puts its figures under the wrong columns. The Exp amount, VAT Amount and Final Amount totals do not sit under their own headers, so the printed report is misleading. Each total should line up with its column.

When ActionButton is "Preview", CreateNewDGV adds one footer row through a positional dgv.Rows.Add. That row starts with ten empty strings, then sum1 to sum7, then trailing blanks. The grid now has two more amount columns, which are probably the VAT and Final Amount totals held in sum8 and sum9, and they sit right after the sum3 column. In this grid the amount columns also start one position earlier than ten blanks assume. So every total is shifted right, and the two new totals are never written. The fix is nine leading blanks, with sum8 and sum9 placed between sum3 and sum4.

Setting cells by column name would be more robust. I am keeping positional Rows.Add because every search form builds its footer that way. The counts need care, since Rows.Add silently ignores any values beyond the grid's columns. The sibling invoice, proforma and archive searches need the same correction, each with its own leading offset. Export adds no footer row and is unaffected. A test should call CreateNewDGV("Preview") by reflection and read the last row. It should check that Exp amount, VAT Amount and Final Amount read "100.000", "5.000" and "105.000" for a 100 + 5 VAT invoice.